Serial-port and monitor classes that never show a window still cannot be loaded without WPF, because the shared prompt helper they call returns a WPF type. They should be usable, and testable, without WPF, while still showing the message.

Today `MessageDialog.Show` maps our own `DialogButtons` to a `MessageBoxButton` and returns whatever `MessageBox.Show` gives back, as a `MessageBoxResult`. That return type is part of the signature. When the JIT compiles a caller such as the monitor's completion handler, it probably has to resolve the WPF assembly just to bind the call, even if that method never runs. The helper's body can keep using `MessageBox`, because the body is only compiled when the dialog actually has to appear. So the fix is to change the signature to return `void`, with no WPF types in it. Keeping the return type and merely ignoring it at the call site would not help.

Before doing this I need to check every caller of `MessageDialog.Show`. Any caller that reads the result, especially with `OKCancel` or `YesNo`, would lose its answer and needs another way to get it. The doc comment should say why the signature has to stay free of WPF types. A headless test should pin this down: it drives the serial classes, including paths that reference the helper, and they must load without WPF.